The SRS interface cannot be used yet. Both AddAvail(pResID) and ResendSRSReservations() throw NotImplementedException, so any screen or process that calls them fails. When a reservation changes, the availability of its room should be sent out again to every channel. A full resend should do the same for every room that still has a current reservation. Until this works, changes to bookings never reach the channels, and the staff have no way to push the venue's current state through again. Each room should be sent once per resend.

Both public methods on SRSInterface are stubs that throw. What they have to do is narrow. The web services already offer a reset of availability per product, and a channel ID of -1 means all channels. So "send the availability a reservation changes" becomes "reset the availability of that reservation's room product everywhere". A resend becomes that same reset for each room that is still relevant.

For AddAvail I look up ProductID in SdReservations by ReservationID with a scalar query, using NOLOCK like the neighbouring interfaces. A missing row or a NULL product comes back as null or DBNull, which I map to 0, and nothing gets posted for it. Sending a reset for product 0 would be meaningless. The call goes through CommunicationWrapper on APIs.WebServices to /SdlReservation/ResetAvailabilityNew, with the active venue from SdlCache, pChannelID=-1 and the product ID. I put this in one private helper so both methods build the route the same way.

For the resend I could loop over reservations, but several reservations often share a room, and resetting the same product twice adds nothing. So I select DISTINCT ProductID from active reservations where DateDepart is on or after today and ProductID is not null. Today is Methods.GetCurrentDate().Date, which keeps it in line with the application's notion of the date. I collect the IDs and close the connection before posting anything. That way the database handle isn't held open across a series of HTTP calls. The posts run one after another, not in parallel, which keeps the load on the web services predictable. The bool that PostAsync returns is not checked, so a failed reset for one product won't stop the rest. Whether callers need that result is something I still need to look at.

A test should check three things. AddAvail for a reservation without a product makes no call. AddAvail for a reservation with a product posts exactly one reset with channel -1 and the active venue ID. A resend over reservations that share a room, including inactive or already departed ones, posts one reset per distinct current product and none for the excluded rows.